Under 查询, the 文件信息 entry opens the wrong page: it shows the 缴款凭证处理 screen instead of anything about the program's files. Support staff use 文件信息 to see which program files are installed and at which version, usually while diagnosing a failed or partial update, so they need to see it working. The page should list the program's .exe and .dll files, from the program folder and its RAC folder, with version, size and modification time. The main-window test should also confirm that history data, opened read-only after a restart, still shows an account's drafts under 草稿箱 and its to-do items under 待完成.

In the main form's controller wiring, `OnLookOverWjxx` calls `ShowTitledPage` with a new `UserControlJKPZCL` and the title "缴款凭证处理". That is the payment-voucher page. It looks like a copy-paste slip from the neighbouring entries, so the menu item never shows file information at all. The neighbouring `OnQueryBankPayHistory` entry already opens its own page, so only this one line is wrong.

The fix is to give 文件信息 real content under the right title. I'll build it as a private static method on the form that returns a details-view `ListView` named `listViewWjxx`. It has four columns, 文件, 版本, 大小 and 修改时间, and fills them from the .exe and .dll files in `Application.StartupPath` and its RAC subfolder. Those are the files an update compares one by one, so they are what support wants to check. Names are shown relative to the startup path, so RAC entries keep their folder prefix. The version comes from `FileVersionInfo`, the size and time from `FileInfo`. I could write a full UserControl with a designer file, like most pages here, but a single read-only list needs no layout or events. `ShowTitledPage` already takes any control, and a fixed control name lets a test find the list. Whether the RAC folder is always present beside the program still needs a look, because listing a missing folder would throw.

The test should pin the visible result. It calls `Hub.LookOverWjxx()` and finds `listViewWjxx` under the first control in `Hub.ContainerPanel`. Then it checks for an item named "eTax.Form.exe" whose 版本 column equals the `FileVersion` of the assembly that holds `FormMain`. That proves both the routing and that the version column holds the real file version.

The same test also covers 历史数据读取. It uses the demo account and saves a draft through `ReportBusinessLogic.Instance.SaveReport`, using the report helper for internal id 3 with a minimal `<taxML />` body. It copies the account database to a temporary history file and points the registry's history-db key at that copy. The account instance that `datebase` caches is held in a private static field, so the test clears it by reflection to make the next access reopen the data the way a restarted program would. It then asserts that `AccountInstance.ReadOnly` is true.

With the data read-only, switching to the account with `SbbPageType.CG` should leave exactly one `UserControlDraftPage` in `panelContent`, with one `UserControlDraftItem` in its `panelItems`. Switching with `SbbPageType.DWC` should show a `UserControlPendingPage` with at least one `UserControlPendingItem` across `panelBYWB` and `panelBYKNWB`. I am probably only confirming behaviour that already exists there, but a read-only connection could break either page quietly, so the test should hold it. Cleanup matters because the cached instance is shared by other tests. The `finally` block puts back the original writable instance before closing the form and clearing accounts, then deletes the temporary history file. Tick-based file names keep runs from colliding.